Adding a record to TEMP_RDLC_CP_OFFICE_TOTALS fails. The Add method produces an INSERT statement that SQL Server cannot run. The column names come out wrapped in braces with no separators. The ID, office and service bureau columns are missing. The VALUES list holds only the bank-apps count, followed by a dangling comma. As a result, the office-totals report data never reaches the temp table. The INSERT should list every column of the table and supply a matching, properly quoted value for each, so the row is stored. The sibling temp-table writers have the same problem and need the same repair.

Today Add starts the statement with INSERT INTO [TEMP_RDLC_CP_OFFICE_TOTALS] ( and then appends tokens like {EFIN}{TOTAL_TAX_PREP_FEE}… through {PROCSTAT}. It never turns those into bracketed, comma-separated identifiers. It also leaves out TEMP_RDLC_CP_OFFICE_TOTALSID, OFFICEID and SERVICE_BUREAUID. After ") VALUES (" it writes only the quoted TotalBankApps followed by ", " and then ")", so the value list is both short and syntactically broken. The brace-token style suggests a conversion step was intended but never written.

I'll add the three missing column tokens at the front. Once the column list and ") VALUES (" are in the builder, I'll replace "}{" with "], [" and then the remaining braces with brackets. Doing the replace at that point, before any values go in, matters: a brace inside a string value must not be rewritten. Then I'll append each value in column order. The ID, office, bureau and numeric fee fields go through ToString. EFIN and ProcessStatus get their apostrophes doubled, and a null becomes an empty quoted string. I'll leave the existing TotalBankApps line and its trailing ")" in place. I'll strip that ")" with Length -= 1, append ProcessStatus, drop the final ", " with Length -= 2, and close the parenthesis. Moving to parameters would be a larger rewrite and wouldn't match how the sibling tables build their inserts, so I'll stay with the string-building approach here. The other temp-table Add methods get the same treatment.

Things to check: TotalBankApps is still interpolated as-is, and numeric ToString output depends on the current culture. A test should build an object with an apostrophe in EFIN and ProcessStatus and check the generated query. It should contain ten bracketed columns and ten quoted values in matching order, balanced parentheses, and no trailing comma.